The connection session that the programming, reading and firmware forms talk to has public members with meaningless names. Its data-programming object, that object's read and write events, the method that sends a data request and the method that ends an exchange all read as random strings. The same goes for the connected event and the status, version and device-management requests. Anyone following a read-then-write flow has to look up what each call does. I want every member to carry a name that says what it does, with no change in behaviour, so the forms read plainly and are safer to maintain.

Today the write form's ConnectOK subscribes OnReadReceived to Session.QvWuSfD1i.F7ldSZrGX1. It then sends the read packet through Session.ikFduGmi3 to port 4004 at 0x0C000000u plus optionBoardFirmware, and starts timer1. On teardown it stops the timer and detaches the read handler and the write handler if they are set. It then calls MSPSQnF2w, which clears msgOut and resets status.Authorized. OnRead does its work only when data is non-empty. It attaches the write handler to o8wd7cyMcE before sending anything. It then parses the board's settings with BaseDevice.OnReadData, clones the supplied device into the result and sends a write packet built from it. If parsing throws, it falls back to writing this.device. All of that logic is fine. What is wrong is that none of the session names say what they are, so the code can only be checked by jumping into ConnectionBase each time.

The cause sits entirely in ConnectionBase and XCMPDataProgramm. Both expose these unclear identifiers as public fields, events and methods, and every form uses them directly. So I am renaming at the source. QvWuSfD1i becomes DataProgramm. Its read, write, firmware-write and firmware-end-write events become ReadReceived, WriteReceived, FwWriteReceived and FwEndWriteReceived. ikFduGmi3 becomes SendData, MSPSQnF2w becomes EndExchange and GjYHhJS9y becomes RequestDeviceManagement. The rest of ConnectionBase follows: VIdTRZQbr becomes Connected, and the two reply events and their request methods become StatusReplyReceived, VersionReplyReceived, RequestStatus and RequestVersionInfo. I considered adding well-named wrappers and leaving the old members in place. That would leave two names for each member, and callers would keep drifting back to the old ones. A straight rename keeps a single name for each member, and the compiler finds every use.

Behaviour must stay the same. Each += in these forms must have a matching -= on the renamed event, or a handler leaks past the end of an exchange. Here the read and write handlers keep their pairing. The address expression 0x0C000000u + optionBoardFirmware and the port 4004 are unchanged. So are the order of attaching the write handler before sending and the catch fallback to this.device.

Besides this file, the read form and the firmware form need the same call-site updates. The XCMPDataProgramm class has to declare the renamed events, and ConnectionBase's doc comment has to name Connected instead of the old event. Anything else that subscribes to the connected, status-reply or version-reply events, or calls the status and version requests, probably needs the same treatment. The build will list those places. I am keeping comments that describe the address arithmetic and the early attach, since they still hold.

Because this is only a rename, the main check is that the project builds with no references to the old names left. A behavioural test should still cover the full flow. A read reply with data should lead to exactly one write request to the same address. A reply that fails to parse should still send a write of the original device. After closing, no read or write handler should remain attached, and EndExchange should leave the outgoing queue empty.